The tabs in the unpinned tab areas show only text. A pane's image, whether set through its tab appearance or picked from the manager's ImageList, never appears on its tab, even though the pane caption shows it. Unpinned tabs should draw the pane's image at the manager's resolved tab image size at the start of the tab, with the text placed after it. Tab widths need to include the image. The tooltip for truncated text should take the image into account, so users can tell their unpinned panes apart at a glance, as they can elsewhere.

Today the unpinned tab element sizes each tab as the measured TabTextResolved width plus Padding. It draws the text across the whole tab rect with TextFlags. Its tooltip appears when the measured text plus Padding is wider than the rect's Width. Nothing here considers an image. For vertical tabs on the left and right areas the tooltip check is also questionable, because it compares against Width while the text runs along the height.

The image lookup should not be written a second time. PaneCaptionUIElement gains a static GetPaneImage that resolves the pane's tab appearance and maps an int index or string key through the manager's ImageList. I'll call that from here so the caption and the tab agree on what the pane's image is. The size comes from the manager's ImageSizeTabResolved rather than the image's own size, so every tab lines up.

I'll add a private ImageRect property and use it in three places: drawing, text layout and the tooltip. It returns empty when there is no manager or no image. For a horizontal tab, where Height <= Width, the rect sits 4 px in from the left and is centred vertically. For a vertical tab it sits 4 px down from the top and is centred horizontally. DrawImage overrides the base and draws into that rect. DrawForeground moves the text start to just past the image plus a 2 px gap, along X or Y depending on orientation, before the existing downward-reading vertical path runs.

Horizontal text is normally centred. When the text does not fit, meaning ToolTipText is non-null, I'll drop HorizontalCenter so the text starts right after the image and is clipped at the end, rather than spilling back over the image. The tooltip check will compare against the larger of Width and Height, minus the image width plus 2. That also makes vertical tabs measure against their real length.

GetTabWidths must add ImageSizeTabResolved.Width + 2 for each pane that has an image and a manager, so the proportional layout leaves room for it. I'm dropping the `?? string.Empty` guard on TabTextResolved there. That is probably fine if TabTextResolved never returns null, but it still needs a check. The unpinned tab area also has to grow its thickness to fit the larger of the font height and the image height. That is handled in the area's UpdateSize.

Tests should dock panes with an image set through the tab appearance, and separately through an ImageList index and an ImageList key, then unpin them. They should check that a tab with an image is wider by the image width plus 2 than the same text without one. They should check that the image rect is inset 4 px from the near edge on both horizontal and vertical areas. They should check that a pane with no image keeps its old width and layout. Finally, they should confirm that text which only fits once the image is accounted for gets a tooltip on both orientations.